On devices whose locale writes decimals with a comma, such as German, the game misreads its dot-decimal data. It either mangles numbers like 0.8 or fails on them when loading config tables and etc-config values. Data should read exactly as written on every device, whatever the system culture.

Today CSV2ClassBase fills float and double members with plain float.Parse and double.Parse. Its own comment says these follow the current culture. The etc-config lookup GetFloat does the same. Under de-DE the dot is not the decimal separator, so "0.8" or "2.5" is parsed with the wrong meaning, or it throws. Our data files are authored with dots, so the fix is to parse decimals with CultureInfo.InvariantCulture in both places. Forcing the app's culture globally at startup is the alternative. I'd rather not do that, because it would also change how numbers are shown to players. The int and long branches are probably unaffected by this separator problem, so I leave them alone. I also update the comment.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests keep the culture they expect. It then checks two paths. StartToLobby must load TomInGameConfig.config.rollingDuration as 0.8f. EtcConfigDataLoader.SetData with "MegaHeadStartDuration_Base,2.5" must give 2.5f through GetFloat.